In a normal (non-annexure) filing workbook, double-clicking a dropdown cell does nothing useful. Only date cells get an editor. Users have to type a dropdown element's value by hand and can get it wrong. Double-clicking a dropdown cell should list that element's allowed values (for example "Original" and "Amendment"), and the value the user picks should be written into the cell.

Today the non-annexure SheetBeforeDoubleClick handler opens the date editor on date cells and ignores dropdown cells. The annexure workbook already edits dropdowns on double-click, so the pieces exist: CheckPrimaryElement.IsCurrentCellTextDropDown, CommonData.getDrodpdownValues and the AddEnumerationValue form. I'll add a dropdown branch after the date branch. It fetches the values, shows AddEnumerationValue only when the list is non-empty, and sets Cancel so Excel doesn't go into in-cell editing. The dropdown check itself is wrong, though. It requires the light-horizontal pattern with pattern colour 15 and background not equal to 36. That matches text blocks, which are white (2), and rejects real dropdowns, which use 36. Both copies of that check have to flip to "equals 36", or text-block cells would open a value list. Any callers that relied on the old inverted result probably need a look.

The test should start a filing and double-click Filinginformation E19. A timer finds the AddEnumerationValue form, reads lstValues, picks "Amendment" and clicks btnSelect. It asserts that the listed values are exactly Original and Amendment, and that E19's Value2 ends up as "Amendment".